After a restart, the program forgets the last saved file name. The name is stored in the registry, but the form shows the default name instead. The remembered name should win. Printing and drawing also leave GDI objects undisposed, and these should be released.

In OnLoad, the form opens the registry key under strRegKey and calls LoadRegistryInfo. Only after that does it set UPSUDateiname = strDateiName. LoadRegistryInfo probably reads the "Dateiname" value into UPSUDateiname, so the later assignment overwrites whatever was restored with the default. The simplest fix is to set the default first and let the registry load override it. If the key or value is missing, the default stays. I keep HauptFormText after both steps so the title reflects the final name. The test should write "zuletzt.ups" under the FENDAZO registry key, load the form, and assert that UPSUDateiname equals it. It should also check that a new sudoku is still generated.

In the print-page handler, Bild is drawn onto the page but never disposed. Every page therefore leaks a bitmap, so I dispose it right after DrawImage. The same cleanup is due for the pens and brushes in the statistics drawing and for the StringFormat used when drawing digits.